Report argument values that contain a single quote, such as the region "Hawke's Bay", break the report, its subtitle and menu-link lookups, because the values end up spliced into the query text. Values should reach the database exactly as entered, and matching should simply find no rows.

Right now `dataTable(string query)` and `ExecuteScalar(string query)` accept only finished SQL text. The `SqlDataAdapter` or `SqlCommand` is built from that string alone, so any caller that needs a user value has to concatenate it into the text. An apostrophe in the value ends the literal early and the statement fails.

I want both helpers to take `params SqlParameter[] parameters` and attach them to the select command or the command before it runs. With `params`, every existing call with a plain string still compiles, and an empty array adds nothing. I prefer this to escaping quotes at each call site, which is easy to miss and does not help with non-string types.

The callers in webcommon, which probably now import System.Data.SqlClient, still need to switch to named parameters. A `SqlParameter` cannot belong to two commands at once, so each call needs fresh instances. Passing an explicit null array would make `AddRange` throw.

Tests should check two things. Running with "Hawke's Bay" should return no rows instead of an error. The menu URL for that argument set should still resolve.